The codebase has drifted from its own style rules. Several places declare more than one local on a single line, and several if statements put their body on the same line with no braces. This is true in the live-load parameter class and elsewhere. The rules ask for one declaration per line and for every if body to sit in a braced block. I want these spots brought into line with no change in behaviour, so the code reads the same everywhere and later edits to those branches are less error-prone.

In the live-load class, the constructor that takes an Id declares udl and point together on one line. The string overload of GetLiveLoadValuesFromString declares u and p the same way. The double overload has three single-line ifs: an early return when Text is null or empty, and two assignments that set UDL and PointLoad from the first and second regex matches when m.Count is greater than 0 and greater than 1. The private Number helper also returns 0 on a one-line if when RawInputs is null or empty. All of this works, but it breaks the convention the rest of the project is moving to.

The fix is purely mechanical. Each multi-variable declaration becomes one declaration per line with the same types and no initialisers. Each single-line if becomes a braced block with the same condition and the same one statement inside. I keep the ternary in Number as it is, because it is an expression and not an if statement, so the rule does not touch it. I leave the regex pattern, the InvariantCulture parsing and the "0.0##" formatting unchanged. Nothing about order of evaluation or out-parameter assignment shifts.

The same treatment is going into the simple-design screen code, the load-building calc and the hole checks, so this file is only one part of a wider cleanup. Existing tests on parsing live-load text should pass untouched. A quick check is worthwhile: null or empty text gives zero for both values, one number sets only UDL, and two numbers set both.